The in-game UI misbehaves in two places. If the construction list has fewer than three entries, opening the construction wheel indexes past the end of the list, so the wheel fails partway. After a game over and restart, a hit on the player no longer flashes the new HUD's damage mark reliably, because the old UI is still hooked up. Unconfigured wheel slots should simply be disabled, and a restarted match's HUD should react to hits.

When the construction wheel opens, GameUI reads Construcoes.instance.construcoes[0], [1] and [2] unconditionally to decide which of construcao1–3 are interactable. With a shorter list that read throws, and the wheel never finishes setting up. I'll guard each slot with a Count check, so a missing entry leaves its button non-interactable rather than crashing. Besides that, the retreat text is hidden by the timer check first and then shown again by the retreating branch in the same frame. I'll move the timer check after that branch so it wins, and hide the text in the else case too.

The restart problem comes from static events. In GameUI, MatchController.onPlayerLoaded and PlayerStatus.onPhit get subscribed but never released, so a destroyed UI stays on them after the scene reloads. I'll unsubscribe both in OnDestroy rather than clear the events elsewhere, since each listener should own its cleanup. Other subscribers to these statics probably need the same look. For tests, BuildingPlacesTurnsAndPays should drop the third construction and assert that construcao3 is not interactable while the wheel stays active. The game-over test should restart, apply Dano, and check that the new HUD's damageMark has DAM set.